The team battle manager no longer builds against the updated shared code. The singleton base no longer offers the creating accessor it calls. TeamSlPl is imported as if it were a namespace, though its members are meant to be used without qualification. Two enum members it names, the multi-player team battle mode and the "not an arthur" value, no longer exist under those names. The file needs to compile again so the team battle, tower and fusion flows can run. Connecting to the battle server, entering the battle scene and looking up deck limits should behave as before.

Today the manager reaches BattlesvMgr through TSingleton's createInstance accessor in two places. One is BattleSvConnect, which calls Initialize with TEAMBATTLE and the stop timeout before teamConnect.Connect. The other is the reconnect path, which calls teamConnect.Connect on the existing object. That accessor is gone. The other call sites moving with this work all switch to the instance accessor, and elsewhere instanceNoCreate appears for the non-creating case, so instance probably creates on demand. I'll use instance in both places. The -1 handling stays as it is: reset mbsvConnecting, then invoke and release the callback.

The import is the next build error. TeamSlPl is a type, not a namespace. I'll change the directive to a static using so its nested members still resolve without qualification. Callers in this file keep their short names. I need to confirm that no member name of TeamSlPl now clashes with something else in scope.

The enums need the most care. In getDeckLimitDeckInfo the "not arthur" value is now called NULL. I'll compare against ARTHUR_TYPE.NULL, so the early return of null for a non-arthur deck means the same thing. In GoToBattleScene, BATTLE5_MODE.TEAMBATTLE_MULTI seems to be gone, and TEAMBATTLE is the only team mode this file can name. I'll use it in the non-solo branch too, so both arms of the ternary now yield TEAMBATTLE. This is a real behaviour change, not only a rename. Multi-player entry now passes the same mode as solo. Before relying on it, I need to check that the battle scene tells the two cases apart some other way, perhaps through the play mode kept on this manager. The hall type choice is left alone: 1 when the boss has no model or memory is low, otherwise 0.

Tests should cover four things. BattleSvConnect still reports failure through the callback when Connect returns -1. The reconnect path does not call Initialize again. getDeckLimitDeckInfo returns null for ARTHUR_TYPE.NULL and looks up a deck for other types. GoToBattleScene, in both solo and multi play, enters the battle scene with the expected mode and hall type. The multi case deserves its own check, because that is where behaviour shifts.